Two problems with saved images. The reference image a job saves is built from a one-repeat snapshot, but it does not come out as that repeat shown several times, and the file may not really be a .bmp, so it does not reload correctly. Snapshot recording is also unreliable. Snapshots of a new roll overwrite those of an earlier roll at the same repeat and position. After the base directory changes, snapshots still go to the old base's folder, because the default folder gets stored in the settings. Each roll's snapshots should be kept in the running base's snapshot folder.

Start with the reference path. nqUtilities.CopyBufferNTimesLength turns src into a bitmap from max(0, startY − extraLines) up to startY + n·repeat + extraLines and loads that into dst. That only works if src really holds n consecutive repeats. The reference is taken as a circular snapshot one repeat high, as TubeScanMain does. So the copy either reads past the repeat or comes out short, and it is never four copies of the same repeat. The old round-trip test missed this because it filled an 8-row buffer by hand and never went through the copy.

I want dst to hold the extra lines of src before the repeat, then the repeat n times, then the extra lines after it. The last repeat plus its trailing extra lines fixes the size. So I make a bitmap of that last block and load it with an offset of (n − 1)·repeat. Then I copy the leading lines and the first n − 1 repeats in with CopyLines. The leading lines are min(startY, extraLines), because there may be fewer lines than extraLines before startY. I keep RowsInUse at one repeat and ColumnsInUse at width, as before, so the loader's (height − 2·extra)/4 arithmetic still comes out right. I'd rather not copy the repeat n times into a temporary buffer first, because that costs a second full-size allocation.

SaveBuffer calls bitmap.Save(path) with no format. For a bitmap built in memory that probably writes PNG, whatever the extension says. I will pass ImageFormat.Bmp explicitly. The test then checks that the reloaded bitmap's RawFormat is Bmp, and that the loaded buffer equals the six-pixel-wide, two-row repeat four times over, with RowsInUse 2. It puts the pixels at row 3 of a StripedBitmapRingBuffer and snapshots from there. That way the test goes through the same snapshot-then-copy path production uses, and a wrong offset would show up.

Now snapshot recording. nqSnapshotRecordingConfiguration.SnapshotDestination falls back to nqDirectory.pathSnapshot in its getter. So when settings are saved, the fallback value is written out as if the user had chosen it. After the base changes, the reloaded settings point at the old base. My fix is to make it a plain property that stays null until the settings window sets it. The fallback moves to the nqSnapshotRecordingClass constructor, which takes nqDirectory.pathSnapshot when the destination is null or empty, so the current base is read at recording time. Whatever else reads SnapshotDestination directly now gets null when nothing is chosen. That probably includes the settings window, and I still need to check it. The old test asserted the default equalled pathSnapshot, and that no longer holds, so I replace it.

The file name is job_repeat_position. Each roll probably starts the line count over, so two rolls produce the same name and the second overwrites the first. I add GD.Production.RollCounter between job and repeat. I read the counter when the snapshot is accepted, not when it is saved, so the name matches the roll it was taken on.

The new test saves settings under an "Archive" directory in one base, switches to a fresh base, and reloads from that directory. Then it records one repeat for roll 0 and roll 1 at line 0 with the same repeat number. It waits up to 5 seconds each time for CanAcceptSnapshot to show the save finished. Then it expects exactly two files in the current nqDirectory.pathSnapshot. That pins both the destination fallback and the roll-aware name.